On the teacher-wise peer feedback screen, questions the user never scrolls to do not get the teacher type, teacher id, given-by teacher id or feedback master id. When the list is read back to submit, those rows carry wrong or missing ids. Every question in the list should carry this screen's ids whether or not its row was ever shown, so that saved feedback is complete.

At present, TeacherWisePeerFeedbackAdapter writes _TeacherType, _TeacherId_FK, _GivenByTeacherId and _StudentFeedbackMasterId onto a FeedbackFormModel only inside GetView, when that row is bound. A ListView binds only the rows that become visible, so any item below the fold that the user never scrolls to keeps whatever ids it arrived with. The stamping depends on scrolling, but the submitted list is the whole item collection, so some records probably go out without the teacher or master ids.

The fix is to stamp every item once in the constructor, right after the fields are assigned. Any later logic that reads those ids can then rely on them. Doing it in the constructor is better than trying to force each row to bind, and better than stamping later at submit time in whatever code reads the list. The adapter already owns these values, and the item list is fixed when the adapter is created. The stamping in GetView then becomes redundant, and I drop it. The sibling adapter has the same flaw with its teacher id and type, so it gets the same treatment. Other adapters built this way probably need a look too. A test should give the adapter several items, never call GetView, and check that every item carries all four ids.